The test driver for the customer-extraction form always overwrites CommDB.xml with a fresh copy before opening the form. It also gives no chance to set up the form before it is shown. So two things cannot be tested today: a second start that reads back the staff member a previous run saved on F1, and a call from a parent program that passes in its own connection and table.

Today the FormDriver constructor creates IniFolder and reads CommDB.xml from the INI folder under the base directory. It writes that file into IniFolder with the Xml担当者 value replaced by settingsStaff. Unless keepDefinition is set, it deletes the screen definition file. It then resets globals, builds mFrmH1003KT, shows it and pumps messages. Because the settings file is written on every construction, whatever the form saved on close is lost before the next driver can read it. The form is also shown straight after it is built, so a test cannot assign fields like objCOMMDB, cnnMate or dtbTable the way a calling program would.

I'll add two optional parameters that leave existing callers unchanged. The first is a keepSettings flag that skips the settings copy, so no settingsStaff replacement happens. The second is a beforeShow callback that runs on the built form after ResetGlobals and before Show. A callback keeps the driver generic, so I don't need a parameter for each field. The settings file must already be in IniFolder when keepSettings is used, so a test should create it with an earlier driver. The tests should check two things: that a restart shows staff 3 after it is picked and saved, and that a parent-supplied connection stays open.